The OS/390 options class does not build against the designer's model base class. Its copy and load-from-XML overrides use method names the base does not declare, and it pulls in UI namespaces it does not need. Options should clone and load through the base type.

Today the options class declares `public override Core Duplicate()` and `public override void ParseOptions(String pXml)`. The base `Core` offers virtual slots for a shallow copy and for loading from XML, but under other names, so these overrides have nothing to override and the class fails to compile. Even if I dropped `override`, code holding a `Core` reference would get the base behaviour instead: a memberwise copy that shares the build utility list, and an XML load that does nothing. The comment in the copy method already says "base.Clone gives the copy", so the intended base name is clear.

I will rename the two methods to `Clone` and `SetXml` rather than add aliases to `Core`. The trigger and view classes are being aligned to the same base names, so one vocabulary is better. The `db2vmdlui.common`, `db2vcctrls.utilities` and `db2vcmsg.utilities` usings and the `vcc` alias can go. I still need to confirm that nothing in this file uses them, and that no caller still invokes `Duplicate` or `ParseOptions`.

A test should check two things. First, a clone made through a `Core` reference has its own build utility list, not the original's. Second, `SetXml` loads the options, and a null string is still handled by the existing `pXml != null` check.